Freezing or poisoning a monster that is already frozen or poisoned misbehaves. Each freeze stacks another ice effect on the monster. Each poison adds another repeating damage tick, so the poison hits harder than it should. Re-applying either effect should only refresh how long it lasts.

Right now 中冰 sets 是否中冰 first and then always loads "ice" and instantiates it as a child of the monster. A second freeze during an active one therefore leaves two ice objects attached. 解冰 probably only cleans up one of them, but that still needs a look. 中毒 has a similar problem. It cancels and re-invokes 解毒, which refreshes the duration, but it calls InvokeRepeating("毒素攻击") without cancelling the one already running. Repeated poison then runs several parallel damage loops. I'll instantiate the ice only when 是否中冰 is still false, and set the flag after that check. I'll also cancel 毒素攻击 before restarting it. Restarting the tick also resets its 0.5s phase, which is acceptable.

A test should apply each effect twice. For freeze, it should check that the monster still stops and that the coin is spent once. For poison, it should check that after about 0.55s the HP bar has dropped by a single tick, to 0.8, and not by a doubled one.